Several criterion parameter classes raise PropertyChanged with the backing field's name instead of the property name. Examples are "_isFemale" instead of "IsFemale", and the same for IsMale, IsEnter, IsExit and ObjectType. As a result, bindings and listeners that key on property names miss these changes. FaceParameter.Equals throws when given null or another parameter type instead of returning false. Setting PolygonParameter.Vertices to a sequence derived from its own current vertices loses the data. All three should behave correctly and be covered by tests.

The gender, enter/exit and object-type parameter setters call OnPropertyChanged with a lambda over the field, as in `() => _isFemale`. The name pulled from that expression is the field name, and comments in the code say so openly. The existing test even asserts "_isFemale". The fix is to point each lambda at the property itself, such as `() => IsFemale`, so the event carries the public name. I then update the expected list in the notification test. I also extend that test to ObjectTypeParameter and EnterOrExitParameter, which it does not exercise yet. Setting ObjectType to `(ObjectType)1` should yield "ObjectType", probably a change away from the default. Flipping IsEnter and IsExit guarantees each one fires once.

FaceParameter.Equals does `(obj as FaceParameter).Face` with no type check. A null or an LPRParameter therefore throws a NullReferenceException instead of returning false. Adding `obj is FaceParameter &&` at the front short-circuits before the casts, which is the smallest change. The equality test should assert false for null and for an LPRParameter.

In PolygonParameter.Vertices, the setter clears `_polygon.Vertexes` and then calls AddRange(value), so that any holder of the list keeps the same reference. If value is lazily derived from that same list, as with `polygon.Vertices.Skip(1)`, the clear empties the source before it is enumerated. I copy value with ToList before clearing, which keeps the reference-preserving behaviour. The test should check that the held list afterwards contains (1,0) and (1,1), which pins down both the copy and the kept reference.